The antibiotic-import routine that routes special resistance tests (beta-lactamase, ESBL, inducible clindamycin, carbapenemase) to their own fields uses local flag names that say nothing about what they track. The scratch booleans passed to DictionaryCodeLookup are named just as vaguely. Anyone reading the cascade has to work out by hand which flag means which test, and that makes it easy to break the routing by accident. I want the names to state plainly what each flag and argument stands for. Import behaviour must stay exactly the same.

Right now the routine declares four booleans: DiskTransformed, ComplexZoneSouth, HCMDirect and ZoneQualitative. In the main cascade each one is a "this drug code matched family X" marker. DiskTransformed is set when the code is found in s_betaCodes. ZoneQualitative is set for "ESBL" or a match in s_esblCodes. HCMDirect is set for "INDUC_CLI" or s_inducibleClindamycinCodes. ComplexZoneSouth is set for "CARBAPENEM" or s_carbapenemaseCodes. It is unclear why the names read this way. None of them hints at the resistance test it actually tracks, so the nested if/else chain is hard to follow and hard to check against the comments above it.

The plan is a pure rename. The four flags become betaLactamaseFlag, esblFlag, inducibleClindamycinFlag and carbapenemaseFlag. Each name follows the family it marks in the cascade, and the Globals.FieldNumber target it feeds.

The per-branch scratch booleans v_diskTransformed and v_hcmDirect go into DictionaryCodeLookup as the ref argument and the trailing by-value argument. They become v_nhsnLocationSave and v_trackNewCodes. Before I commit to those names I still need to check DictionaryCodeLookup's signature, because those names only help if they match what the parameters mean there.

I considered reworking the structure as well, for example pulling the repeated lookup block into a helper or giving the switch cases their own scratch locals. I am not doing that. A rename is the only thing the task asks for. It is easy to review, and it leaves every assignment, comparison and call order as it is. Any refactor can come later once the names make the code readable.

One thing needs care. In the earlier switch cases, the same flag variables are reused as scratch arguments: the beta-lactamase flag is set to false and passed by ref, and the carbapenemase flag is set to true and passed as the last argument. After the rename, those calls will read a little oddly, since a flag named for carbapenemase is passed even into the ESBL lookup. But the values do not change. The main cascade also resets all four flags to false, together with A = 0, before it tests any code, so anything left over from the switch cases, including a value written back through the ref argument, cannot leak into the routing.

I also have to make sure the new scratch names do not clash with other locals. Each v_nhsnLocationSave/v_trackNewCodes pair is declared inside its own branch block, as the old pair was, so scoping stays the same.

Every declaration, assignment, if test and call argument that uses the old names has to change together. That covers the switch cases for all four fields, the s_betaCodes loop, the three nested family checks, and the final ordinary-antibiotic lookup that fills drugCode and drugName. Nothing outside this routine needs to change, as far as this rename goes. The compiler will catch any name I miss.

A test should pin down that behaviour is unchanged. A code in s_betaCodes should still set only the BetaLactamase field's CurrentLocalValue and CurrentCalnevioText. "ESBL", "INDUC_CLI" and "CARBAPENEM" and their alias lists should still route to ESBL, InducibleClindamycin and Carbapenemase in that order of precedence. An empty alias entry should never match. An ordinary drug code should still fall through to the antibiotic dictionary lookup with the same arguments.